Some foreach loop variables are named like types, with PascalCase names such as `Spawner` in Section's spawn-point loop and `RectChild` in the scroll group. That reads as if they were classes and breaks the usual camelCase convention for locals. Rename them descriptively so the code is easier to read, with no change in behaviour.

In Section, the loop over `spawns.transform.GetComponentInChildren<Transform>()` goes through the direct children of spawns. It names each one `Spawner`. Then it sorts them by tag into `enemySpawnPos`, `coinSpawnPos` or `enemyWallSpawnPos`. The name is misleading twice over. It is capitalised like a type, and the items are plain transforms marking positions, not things that spawn. I'm renaming it `spawnPoint` in every place it is used, which matches the tags it is checked against. The tag strings, the branch order and the target lists all stay the same.

The same kind of naming shows up elsewhere, for example `RectChild` in UiHorizontalScrollGroup, which becomes `child`. So I'm fixing these together as one convention pass rather than only this file. Other loops in the project probably still need a look. This is a pure rename of a local, so nothing outside the method can depend on it. Testing needs nothing beyond checking that the code compiles and that each tagged spawn point still lands in the right list.